When the shipped MOBA match level loads, neither side's minion spawner ever starts, so no minions walk the lane and the two sides never meet. A spawner that is meant to wake first should start looping as soon as the fight starts. That start can come from the single-player path or from a multiplayer game starting.

Right now the spawner subscribes to the fight manager's FightOverEvent to stop looping, but nothing tells it when the fight begins. So a spawner flagged with shouldWakeUp just sits there. The fight manager is also gaining a FightStartEvent, raised both where FightStarted is set directly and after the multiplayer checks. The spawner can hook into that. At the end of its setup I'll look up the FightManagerComponent on World.Root. If FightStarted is already true, I call the handler at once, because the event has already fired and subscribing would miss it. Otherwise I subscribe. The handler only calls WakeUp when shouldWakeUp is set, so other spawners in the group keep their current behaviour.

On teardown I need to unsubscribe from FightStartEvent so a destroyed spawner doesn't wake. That cleanup sits outside the existing FightOverEvent block, probably because that subscription happens only conditionally and this one doesn't. A test should load MobaMatch.level and check two things. Both factions spawn minions. Some minion ends up targeting an enemy minion.